The Fig. 6-22 F wind report produces bad numbers without any warning. If the report engine processes the Page1 subreport more than once, for example on refresh or when printing, the second pass gets no pressure or force data. If the inputs fail to parse, or if a qz factor throws, the pressures quietly fall back to zero or to the minimum pressure. Also, diameter ratios above 0.7 are looked up as if they were band 0. I want Page1 to show its data on every pass, bad input to surface as an error instead of a plausible figure, and the ratio above 0.7 to use its own band.

When the Page1 subreport is processed, the handler adds objDesignWindPressure and objDesignWindForces as data sources and then sets both fields to null. The comment says this is meant to release them after one pass. The report viewer can raise SubreportProcessing again for the same report. When it does, the lists are null and the page renders empty. The data is cheap to keep, so I'll stop clearing the fields. The other option would be to rebuild the lists on every callback, but that means redoing the calculations for no real gain.

The larger problem is error handling. GetDesignWindPressure returns null from its catch. Getqz returns c43 from its catch, and the old comment says the row then falls back to the minimum pressure. The Cf method returns result when parsing fails, which also gives MinPressure. Engineering output that looks valid but comes from garbage is worse than a failure. I'll make these catches rethrow instead.

In the Cf method a bare throw keeps the stack trace. The other two catches are written as throw ex, which resets it. A bare throw in those two would be better. Either way, the callers that used to receive null or a fallback value will now receive an exception. Whatever builds the report from these methods probably needs a look, so the user sees a clear message and not a crash.

For the ratio band, the current code leaves index at 0 when txtRatio is above 0.7, and the comment says so. That reads the wrong row of cfLookuparray in GetIndexValue. I'll add an else branch that sets index to 4. The bounds stay the same: below 0.1 is 1, at most 0.3 is 2, at most 0.7 is 3. So exactly 0.7 still maps to 3, and anything above it maps to 4. I should confirm that cfLookuparray really has a row at index 4.

Tests should cover several things. A ratio of 0.71 should pick row 4, and exactly 0.7 should pick row 3. Unparseable diameter or ratio text should throw and not yield MinPressure. Calling the subreport handler twice should add non-null data sources both times.